On the Reminder page, editing an existing reminder does not reliably put its stored reminder date back into the date field, and clearing the form does not always empty that field. Editing should show the saved date as stored, and a reset should always leave the field blank.

When a row is loaded for editing, the page reads ReminderDate with AbsoluteCommon.DB.RSFieldDateTime and writes dt.ToString() into the ReminderDate input through a startup script. That probably converts the value through a DateTime, so ToString() gives a culture-formatted date with a time part, or a default date, rather than the text the field expects. Reading it with the plain RSField keeps the value as stored, which is the form the input was saved in. I still need to check how dt is declared, so the assignment stays valid.

The reset script in the form-refresh routine registers under the key "show", the same key the load path uses. RegisterStartupScript ignores a second script with the same type and key in one request, so the clearing script can be dropped. Giving it its own key, "reset", fixes that. A test should load a reminder and see its stored date in the field, and should check that the field is empty after a save.